When the player leaves a music zone and re-enters before the fade-out finishes, the music misbehaves. The old fade-out keeps running alongside the new fade-in, so the music can end up silenced or stopped even though the player is back in the zone. The most recent enter or exit should decide the outcome.

ControlSound is a coroutine. If play is true and the source is not playing, it starts the music. It then loops, stepping music.volume from `from` toward `to` over fadeTime seconds of scaled time and yielding each frame. At the end it sets the volume to `to`, and if play is false it stops the source. Nothing ties one call to another. Two overlapping coroutines both write the volume every frame. Whichever finishes last wins, and an out-fade that ends after a newer in-fade stops the music the player should hear.

I want the most recent call to own the fade, so I keep a counter on the controller and bump it at the start of each call. After every yield the coroutine checks whether its own number is still current, and if not it quits before writing the volume again or stopping the source. I prefer this to having callers keep a coroutine handle and stop it, because whoever starts these fades would need changes I haven't checked. The test should cover this sequence: enter, wait for full volume, exit, re-enter halfway through the fade-out, wait, and expect the music playing at volume 1. A final exit should then still fade to 0 and stop.